A few places still spell literal values with redundant casts or bare numeric codes, for example (long)0 for a new note's ID, (int)1 for the settings key, and 0 for a canceled activity result. They make the code noisier and less clear. I want them written plainly, with no change in behavior.

In the insert path for insRANote, I build the new row by passing (long)0 as the second constructor argument and then overwrite insRANoteID with nextID straight away. The cast adds nothing. The literal 0 converts to whatever integer type that parameter has. I probably need to check that no other insRANote constructor overload could take a plain int there instead. If one did, dropping the cast could pick a different overload. Elsewhere I'm making the same kind of cleanup: db.Get<ApplicationSettings>((int)1) becomes Get with a plain 1, and SetResult(0, …) becomes Result.Canceled, which also removes the need for a comment explaining what 0 means.

I'm only removing casts and naming a bare result code, not changing the insert logic. The row still starts Dirty and Inserted, and its ID still comes from nextID. A test should confirm that an inserted note keeps nextID as its ID and keeps those status and update flags.